The serial-number tests call the serial-number manager directly and look lines up through the loader. That skips the serial-number viewer panel, which is what users actually work with. Nothing checks that the panel's filter finds a saved number, that it shows the right document, or that deleting from the panel removes the line and its warranty-card entry. I want the existing edit-and-delete scenario driven through the panel's presenter, the way a user would drive it. Regressions in panel filtering, loading or deletion should then fail a test rather than reach users.

The current test sets up a warranty card for document 305 holding "TST-1". It then uses two private helpers. `Line` opens a `Cl_IssueManagementUnitOfWork` and asks `Cl_SerialNumbersLoader.LoadSerialNumbers` for the single matching line. `Manage` resolves `I_SerialNumberManager` from a container lifetime scope. The test edits to " TST-2 ", checks that the old line is gone and the new one belongs to 305, then deletes and checks both the line and the card are empty. This proves the manager keeps the card in step. It says nothing about `ClP_SerialNumberViewerPanel`, whose `LoadDataSource` applies the panel's filter and whose `DeleteSerialNumber` is the path a user triggers.

I'll keep the same scenario and put the presenter in the middle. The presenter needs a view, so I'll give the test class a small private fake. It implements `I_SerialNumberPanel` for the filter, the data source, the selected line and refresh. It also implements `I_OperationMenuGetter`, since the presenter probably registers itself through `MenuPresenter` as other base-panel presenters do. I still need to confirm that against the base panel. `SelectedSerialNumberLine` can simply return the first item of the data source. `RefreshDataSource` casts `MenuPresenter` back to `ClP_SerialNumberViewerPanel` and calls `LoadDataSource`, mirroring what the real panel most likely does. Mocking with a library would hide that wiring, and a hand-written fake stays short.

With `Filter` set to "TST-", the first load should produce the card's line, and I assert its `DocumentId` is 305. The filter prefix also matches the edited number, so the same panel can be reused after the edit. The assertion becomes that the data source contains exactly "TST-2". That also still pins the trimming of the leading and trailing spaces, and it proves "TST-1" is no longer listed.

Editing through the panel probably asks the user for the new number, which a headless test cannot answer. For that step I'll resolve `I_SerialNumberManager` from a scope and call `EditSerialNumber` with the panel's selected line, with a comment saying this is what the panel's edit does once the number is typed. Delete I drive through `vrlPresenter.DeleteSerialNumber()` itself. I still need to check that it doesn't open a confirmation dialog under test. After it, I assert the data source is empty without calling `LoadDataSource` myself. That pins the expectation that the presenter refreshes the view after deleting, presumably via `RefreshDataSource`, and it still checks that `CardSerials()` is empty.

With that, `Line` and `Manage` have no callers and go away. `CardSerials` stays, because the card is checked independently of the panel. The file needs usings for `System.Collections.Generic`, the base-panel presenter and utilities namespaces, and the viewer's interface and presenter namespaces. The interface namespace is spelled `Inteface`, so I must match it exactly. The class summary should now describe the panel, its filtering, and the edit/delete with the card kept in step.

The test should pin down several things. The filter finds the seeded number with the right document. After an edit, the panel lists only the trimmed new number and the card matches. Deleting through the presenter empties both the list and the card. It runs in the "Database" collection against document 305, so it depends on seeded data exactly as before.